Clicking a cell in the parameter grid is treated as a photo link whenever it is in column 4, whatever that column really holds. As a result, clicking a price or other plain cell tries to open its value as a file or link instead of choosing the row. Only real link cells should open something.

At present, click_DataGridViewBySQLChoose reads the row's code from cell 0. It then checks whether the clicked column index equals 4. If it does, it takes that cell's value as linkFoto, clears TopMost on the active form and opens the value. This assumes the link column always sits at index 4. The grid's columns come from a SQL query, so that position is not fixed. In the accessory grid, column 4 can be a price column or some other ordinary column. A click there then tries to open a number as a file, and the handler never reaches the row choice.

I'll base the check on the column's type: the clicked column must be a DataGridViewLinkColumn. I'll also guard against a negative ColumnIndex, because a hit outside any column would otherwise make the Columns lookup fail. The value should then be read from the clicked column rather than from a hard-coded 4. A test should click a price cell through the handler and check that it goes on to choose the row without trying to open anything.